The single-player game has no login screen, so the broadcast banner's client table and queue are never set up at startup. The default banner items never scroll on the main screen. They should be ready from program start, the way a login flow would normally prepare them.

GameEntrance's startup loads the DataManager, sets the local RoleId to 1, and starts the UI and Ball contexts. Nothing prepares GuangBoModel. In a networked build the login flow probably calls Init and OnHumanLoginBefore, which build the channel queues and fill DefaultChannelGuangBoInfos from the client table. Here there is no login, so the defaults stay empty. The test currently works around this by calling Init and OnHumanLoginBefore itself and poking LoginModel.

I'll call both from GameEntrance, after DataManager.Load so the table is there and before the contexts start, so the main screen's mediators find a ready model. I prefer this over hooking a fake login path, which adds state for nothing. The test should then drop its manual setup and rely only on program start. It should check that the first default item is the table's content, and that items go out one after another with the timings it already asserts. It should also check that nothing more is sent once the scene switches to Login.